The fan RPM readouts assume every fan gives two tachometer pulses per revolution, and the target-RPM previews also assume a fixed multiplier of 16. Fans with a different pulse count show wrong live speeds, and the preview next to each target count can disagree with what the live readout would show for the same count. Both assumptions should come from one place in the window, so that the live readouts for the four rear fans and the matrix fan, and the four target previews, always use the same divisor and multiplier and stay correct when either value differs.

The five speed handlers work the same way. Each takes the dynamics register shifted right by 5 as a power of two for v1, takes the speed register shifted right by 5 as the count, and shows v1 * 8192 * 60 / count / 2, or 0 when count is 0. The four target-RPM preview handlers do not read a dynamics register. They use 16 * 8192 * 60.0 / value / 2. So the literal 2, the pulses per revolution, is written nine times, and the literal 16, the multiplier the preview assumes, is written four times. Nothing ties them together.

That is the cause. Fans with one or four pulses per revolution show half or double their real RPM, and changing this means editing nine expressions and hoping none is missed. The preview's 16 is a separate assumption. It matches the live readout only when the dynamics field is 4, as the comment says, so if the fan really runs with another multiplier the preview is wrong. I'll use one named value for pulses per revolution, NR, in all nine places, and one named value for the preview multiplier, SR, in the four preview handlers. The live handlers keep their per-fan v1, because that value comes from hardware.

I could instead pull the formula into a helper that takes v1 and count. That would clean things up more, but the preview handlers divide by a control value and use 60.0 to force floating point. The live handlers rely on v1 being a double. Folding them together would mean settling those differences, which is more than this needs. Replacing the constants in place keeps each expression's evaluation order and types as they are. I still need to check where NR and SR are declared in this class and what type they have. If NR were an int, dividing by it keeps the same double arithmetic because the left side is already double. If it could be 0, the division would give infinity rather than fail. That value needs a guard or a fixed non-zero default, depending on how it is set.

Edge cases stay the same. The count != 0 guard in the live handlers is kept, so a zero count still shows 0 RPM. The preview handlers have no such guard and divide by numTargetRPM*.Value directly. What happens if that value is 0 or null depends on the control's type and minimum, which I should check, but that behaviour is untouched here. The comments' worked examples, 16 and 256 giving 15360 RPM, are correct only when NR is 2 and SR is 16. I should reword them to say they assume those defaults, so they don't mislead.

A test should pin down that, with NR at 2 and SR at 16, every readout matches the old output: dynamics field 4 and count 256 give 15360 RPM, and a preview count of 256 gives 15360 RPM. It should also check that changing NR scales all five live readouts and all four previews the same way, that changing SR affects only the previews, and that a zero count still shows 0 RPM.